The schema-upgrade code does not build. ZmianaStruktur is declared as a full class in many separate files, and each declaration repeats the same fields and static members. The upgrade steps should compile together as one class, with one shared copy of its state, so they can run again.

Each file that holds a group of WersjaX steps declares its own complete ZmianaStruktur in Infra.Narzedzia. Each one repeats baza, analBazy, splash, and usually the static pokazujKomunikaty and ostatniKomunikat. The compiler rejects duplicate type definitions, and duplicate members would clash even if it did not. The version steps are really one class cut up by file, so I mark every declaration partial and declare each field once. I don't want to merge the files or split them into separate classes, because the steps call each other and share instance state. The file with the Polish doc comments keeps baza, analBazy and splash, so I drop them everywhere else. Two files wrote one of the types fully qualified (Infra.Bazy.DostepBd in one, Infra.Formy.SplashDialog in the other), and those copies go too.

The two statics have to end up declared exactly once. I should check that whatever location they get keeps them public static, with pokazujKomunikaty defaulting to false. Several files have using directives for namespaces such as Infra.Funkcje, Infra.Utils, Infra.DB, InfData and Infra.Data that probably do not resolve or are unused. I remove those and confirm that nothing still needs them. The test that matters is a clean build. Callers that read ZmianaStruktur.ostatniKomunikat after a false result should also still compile.